The SQL cosmology wrappers are full of casts that the compiler doesn't need. Almost every output assignment wraps a plain double from the Cosmology or Mathematics function classes in an explicit (SqlDouble) cast. The per-row redshift pair filler casts each array element the same way. Code analysis flags these as redundant casts. They make already long wrapper methods harder to read, and they hide the casts that actually matter. I want these redundant casts gone so the code reads cleanly and the warnings go away. Every function must still return exactly the same values, including SQL NULL handling.

Each SQL-facing method in this file follows the same pattern. It checks its SqlDouble inputs for null. If none are null, it builds a Cosmology.CosmologicalFunctions, or a Mathematics.MathFunctions for the angular separations. It unwraps the inputs with explicit (double) casts, calls a method that returns a double, and assigns the result to an out SqlDouble with a leading (SqlDouble) cast. The fill-row helper does the same when it copies data[0] and data[1] from the double[] into z1 and z2.

The outward casts to SqlDouble are redundant. SqlDouble defines an implicit conversion from double, so assigning a double to a SqlDouble out parameter compiles and behaves identically without the cast. The cast adds noise to methods whose call sites already span several lines, and analyzers report it as an unnecessary cast. Going the other way is different. SqlDouble to double is an explicit conversion, so the (double) casts on the arguments such as HubbleTIME, z, zMin, RA1 and the rest are required and must stay. So must the (double[])item cast in the fill-row method, because item arrives as object.

I only remove the (SqlDouble) casts on assignments into SqlDouble targets. I'm deliberately not switching to .Value or to constructing new SqlDouble(...). That would swap one form of noise for another and buy nothing. For the multi-line calls like ComovDistBetween2objectsRaDec, ComovDistBetween2objectsXyz and ComovDistBetween2objects, the method call simply stays on its own line after the assignment.

Edge cases: the implicit double-to-SqlDouble conversion yields the same value as the explicit cast. Whatever the library returns, including NaN or infinity, flows through the same way as before. The null branches are separate code paths and I leave them untouched. The catch blocks also stay as they are, so error behaviour does not change. I do need to check that every target I touch really is a SqlDouble out parameter and not a double. If one were a double, the original cast would have been a compile error anyway, so this is probably fine, but a build will confirm it.

The same cleanup belongs elsewhere for consistency. A sibling SQLCosmology file has the same z1/z2 assignments from DoubleVector with fully qualified System.Data.SqlTypes.SqlDouble casts. The Mathematics code has its own redundant casts. Examples are (double) on int exponents passed to Math.Pow, (double) on values that are already double or get promoted to double anyway in the cell-width computations, and .ToString() on strings passed to double.Parse and int.Parse. Those are the same kind of redundancy and go in the same sweep. I'll still check each one for any integer-division trap before touching it. In dx_dim_i, the operands X2[i] and X1[i] are double, so dividing by the int NumCell[i] stays floating-point. In the cell-centre computation, j + 0.5 is already a double. Both stay correct.

No new behaviour needs testing, but a regression check should pin down the outputs. A handful of the wrappers should return identical values before and after for fixed cosmological parameters. RedshiftAtHubbleTime, LookBackTime, ComovDistBetween2objectsRaDec and AngularSeparationXyz are good candidates. Null inputs should still produce SQL NULL. The table-valued redshift filler should still emit the same z1/z2 pairs, including its null row path.